The camera parameter of the canvas distance-sorting helper is named `Cam`, with a capital letter. That breaks the lower-camel-case convention used for parameters across the codebase. Rename it so the helper matches the naming cleanup going on elsewhere, without changing how sorting behaves.

`CanvasSortingDistance` takes a list of canvases, a camera named `Cam`, and a `SortingType`. For each active canvas at index i it measures the magnitude from the camera's position to that canvas. It then compares that against every later active canvas j and swaps them when `SortingOption(src, dst, sortingType)` says so. `Cam` is the one parameter here written in PascalCase, so it reads like a type or property. The same tidy-up is fixing names like `hoverdList`, `VRpointerData` and `prvUpdate` in other files, so this should follow suit.

The fix is a plain rename to `cam`. It has to cover the signature, the XML `<param name>` doc tag and the two distance calculations. Callers pass the argument by position, probably, but any named-argument call using `Cam:` would still need a look. The loop, the active checks and the swap logic stay as they are. No new test is needed beyond confirming the sort order is unchanged.